The application layer no longer builds against the current domain probe API. The code that applies an edited reference probe DTO onto a domain probe still uses the old ProbeType member names and the old named arguments of the probe parameter constructors. For example, it uses TorsionLine, Crack and NoneProbe, and it passes line: and onlyPosition:. Please bring this update path in line with the renamed API, keeping its current behaviour. That behaviour is a position-only edit versus a full edit for each probe type, and an exception for an uninitialised probe type. Method editing and measurement depend on this path.

The method I am touching switches on probe.Type. For each probe kind it casts the probe and the DTO to their concrete types and calls TryUpdateProbe with a parameters object built from the DTO. When onlyPosition is false, it then applies the remaining settings. The domain side has renamed things under it. The ProbeType members now carry a Probe suffix: TorsionLineProbe, CrackProbe, BendLineProbe, TransLineProbe and AnchorPointProbe. The uninitialised marker is now plain None instead of NoneProbe. The parameter constructors also renamed their arguments to describe what the values mean during an edit. The position flag is now updateOnlyPositionKeepL0, geometry arguments take a "moved" prefix, and the DicArea arguments use vertex and mesh wording. Because the call sites use named arguments, every one of them breaks.

The fix is a mechanical renaming. The case labels take the new enum names. Each named argument takes its new name. For the reference line types this means line becomes movedReferenceLine. For extreme and rod it means directionLine becomes movedDirectionLine. Crack's guidingLine becomes movedGuidingLine. The rosette's centerPoint becomes movedCenterPoint. For the point probes, point becomes movedReferencePoint. Crack's uniformWidth and startOffset become changedWidth and changedOffset. TransLine's uniformWidth becomes widthLines, which now matches the DTO property WidthLines it was always fed from. DicArea's worldPolygon, worldHoles and triangles become polygonVertices, holeVertices and meshTriangles.

I could switch to positional arguments so that future renames do not bite. I prefer to keep the names. Several of these constructors take several values of the same type, such as point sets, counts and offsets. A positional call would compile silently if the domain reordered its parameters, while a named call fails loudly. LineProbeParameters and RosetteProbeParameters already pass onlyPosition positionally, and a comment relies on the constructor's order there. I leave those positional ones alone and rename only their named arguments.

I also need the using for Privenex.Domain.Probes. That is probably where ProbeType or some of the parameter types now live. The other using I need is GalriNor.Calibration.Mono2D.PerspectiveEvaluator, probably for the mapper type that these constructors now expect. I should check which type each using actually satisfies, so I do not leave a dead import. The tracked-probe DTO mapping elsewhere has its own enum renames. There, GetCurrentValue now takes a second boolean argument, and some ComputedValueType members are renamed. That code moves in step, and any other switch over ProbeType still needs a look.

The behaviour must not drift. The onlyPosition value has to reach the renamed flag unchanged in every case, including the plain point probe, whose only update is TryUpdateProbe. The comments about the old alias and options being changed before a throw need their wording adjusted from NoneProbe to None. The None case still throws InvalidOperationException naming the probe, and the default branch still throws for an unhandled type. I must take care not to swap the crack width and offset arguments, because both are scalars.

Tests should pin down behaviour per probe type. With onlyPosition true, the geometry moves but the settings and L0 keep their old values. With onlyPosition false, the settings from the DTO are applied. The TransLine width lines and the crack width and offset should land in the right fields. A probe whose type is None should raise InvalidOperationException. A build of the application against the current domain is the first check.